In the transcript view, replacing one search match with text of a different length leaves the other matches later on the same line pointing at their old offsets. A following Replace-and-find-next then edits the wrong characters, so each match should be replaced where it really is.

TranscriptViewModel's replace path recomputes the line's remaining matches after a replacement but keeps their old spans. When "cat" becomes "tiger", the second "cat" on that line is still recorded at its old begin and end, so the next replace cuts at the wrong spot. The same happens on the second line when a match that spans two lines is replaced. Replace-all gets around this by walking SearchResults in reverse, which only hides the stale offsets. EditTranscriptTextViewModel already corrects them with a private static ShiftMatchSpans that moves spans on the line beginning after an index. I'll move that helper onto TranscriptSearchMatch as a public static so both view models share one copy. Then I'll call it after a single-line replace, shifting by replaceWith.Length minus the span length. I'll also call it for the second line's other matches after a two-line replace.

Only spans on the same line whose Begin is greater than the index move. Spans earlier on the line, and spans on other lines, stay as they are. With offsets kept correct, replace-all can go forward through the results, and the comment about needing reverse order goes away. A test should replace "cat" with "tiger" twice in a row on "The cat saw a cat." and expect "The tiger saw a tiger.", with the other line left unchanged.